When the data-logging tool picks a default output CSV name, the numeric suffix (_001, _002, …) sometimes collides with a file that already exists, so earlier logs can be overwritten. The chosen name should always be one that is not yet on disk. Also, when falling back to the default, any stale output file name should be cleared first.

Right now the suffix is chosen by walking the directory listing in `files` once. For each entry the code builds `"_" + fileCounter.ToString("D3")` and bumps `fileCounter` if that entry contains both the base name and the current suffix. A single pass only works if the matching files come in ascending order. If the listing is unsorted, for example _002 before _001, the counter stops early and lands on a name that already exists. Substring matching can also match unrelated names. I'll replace the scan with a loop that asks the filesystem directly. It starts at the current `fileCounter` and increments while `File.Exists` reports path + separator + base + suffix + ".csv". That way the result is, by construction, a file that doesn't exist. The `string.IsNullOrEmpty(validFile)` check after it is then effectively always false, but it's harmless.

Separately, both branches that fall back to `SetDefaultFile()` should reset `OutputFile` to empty first, so no old value lingers. I should probably check that `SetDefaultFile` doesn't depend on the previous `OutputFile`. A test should create _001 and _003 in unsorted order and expect _002. It should also create _001 and _002 and expect _003.